The lab-object scripts fill and test `labObj.labMenu.iMenuState` with bare integers: 1 means an entry is enabled, -1 means it is hidden, and 0 and 2 also appear. Readers have to guess what each number means, and comments like "An iMenuState of -1 keeps the first menu entry fixed" exist only to explain them. I want the enabled and hidden states written by name in this component and across the other lab-object scripts, so the code explains itself and nobody mistypes a value. Menu behaviour must not change at all.

This component builds a menu sized for 10 entries and fills entries 0 to 8. It sets entries 0 to 2 ("移出", "加热", "盖盖") to 1 and entry 3 to 2. In Update, when `isMenuEnable` and `isMenuAutoControl` are both set, each of entries 0 to 2 is left alone if it is -1. Otherwise the entry is first reset to 1 and then dropped to 0 under conditions such as `isMiFeng`, `isTalmeRel`, `isDaoZhi`, or a link whose type is not "chm_chu_shi_guan". The -1 sentinel and the 1 reset are magic numbers, and the same pattern repeats in the beaker, lamp, tweezers and bottle scripts.

The menu code already has names for these meanings. The names are `EnumMenuState.Hide` for the hidden state and `LabMenu.MENU_STATE_ENABLE` for the enabled one. So I write 1 as `LabMenu.MENU_STATE_ENABLE` and -1 as `(int)EnumMenuState.Hide`. The hidden name is an enum member, so it needs the int cast. I could retype `iMenuState` as an enum array, but then every reader and writer of the array would have to change, including menu rendering I have not touched. Keeping `int[]` keeps the change purely lexical. The catch is that the whole change depends on the names holding the old numbers. I still need to confirm that `MENU_STATE_ENABLE` is 1 and `EnumMenuState.Hide` is -1. If either differs, the `!=` guards would quietly stop protecting hidden entries.

I leave the literal 0 and 2 untouched here: the 0 that marks a disabled entry and the 2 on entry 3 and later entries. This component only needs the enabled and hidden names, and guessing a name for 2 (probably a "normal" or always-shown state) is risky. The same rewrite has to go into every other lab-object script that writes or compares 1 and -1. That includes the initial setup blocks and the Update guards, such as the `== -1` hand-off checks in the beaker script, so the convention stays consistent.

Nothing observable should change. A test should check that after Start, entries 0 to 2 report the enabled value and entry 3 still reports 2. It should also check that an entry set to hidden stays hidden through Update when auto control is on. With no links and no pouring, entries 0 to 2 should return to enabled, and entries 0 and 1 should drop to 0 when `isDaoZhi` or `isTalmeRel` is set.